The Work With Devices layout editor throws a NullReferenceException when the orientation drop-down, or the previously selected item, carries no layouts tag. It should tolerate a missing tag and carry on with an empty or absent selection instead of crashing the editor.

Right now the code reads the selected orientation by casting toolStripDropDownButtonOrientation.Tag to ILayouts and calling Selector on the result straight away. A few lines up, the platform version already allows its Tag to be null, and there is a comment saying CreateLayout does nothing in that case. The orientation tag gets no such care: if it is unset or is not an ILayouts, the `as` cast gives null and the property access throws. The helper that returns layouts from the `previous` item has the same flaw, since it dereferences `(previous.Tag as ILayouts).Layouts`.

I'll make both sites test the cast result. A missing orientation then yields a null newOrientation, the same way a missing platform yields a null newPlatform. The layouts helper returns an empty ArrayList so that callers can still iterate the result. I'd rather use local null checks than change how the tags get populated, because the tag may legitimately be empty when no option applies. Downstream code probably needs checking to confirm it accepts a null orientation. A test should cover untagged drop-downs and assert that there is no exception, that newOrientation is null, and that an empty collection comes back.